The helpers that turn raw numeric response codes into GeneralReturns values, and into XmlReturns values in the XML path, sit under short, unreadable class names in the 꼻 namespace. At every call site the reader cannot tell what the call does without opening the class. These classes should have descriptive names that say what they convert to. Their behaviour must stay the same: a raw code goes in, an enum value comes out, and the caller's fallback is used when nothing matches.

In this file, whenever a code has to be turned into a GeneralReturns, the call goes through global::꼻.꼻꾕.꽀 with GeneralReturns.Error as the fallback. That happens in the three parser branches, each of which first maps a zero code straight to Error, and in the upload path that then tests for Success. The class name 꼻꾕 says nothing about what it does, and the XmlReturns counterpart 꼻꽕 has the same problem. I plan to rename the classes to ConversorGeneralReturns and ConversorXmlReturns. The Portuguese "Conversor" matches the existing Portuguese identifiers such as EnviarArquivoPost. A wrapper or alias would leave two names for the same thing, so I prefer a straight rename.

The method name 꽀 and its signature stay as they are, so this is a pure rename with no change in behaviour. The zero-to-Error guard and the Error fallback remain in place, and so does the -2 AbortRequest check in the other caller. Every reference has to move together, or the build breaks. That includes the global::-qualified calls in the 꽷 namespace, the unqualified calls inside 꼻, and the comments that mention 꼻꾕.꽀, which I update too. I should search the whole project for any remaining use of 꼻꾕 or 꼻꽕, including reflection or string-based lookups, which probably do not exist but are worth checking. A test only needs to confirm that known codes map as before and that an unknown code returns the fallback. A clean build is the main check.